The rewarded-video result callback for Unity Ads is misspelled as "AdCallbackhanler". The same typo appears in the navigation menu, the gameplay manager and the bus-moving script. It makes the code harder to search and read. The callback should be named correctly and consistently everywhere, with no change in behaviour.

In NavigationMenu, ViewAd builds a ShowOptions whose resultCallback points at a private method named AdCallbackhanler. That method switches on ShowResult, and per its summary only a finished video pays out. Nothing is wrong with the logic; the name is just misspelled. Anyone grepping for "Handler" misses it, and the typo has been copied into GamePlayManager and MoveBus. I'll rename the method to AdCallbackHandler and update the resultCallback assignment that refers to it.

Since each class has its own private copy, I also rename the copies in GamePlayManager and MoveBus, along with the trailing comment in MoveBus that repeats the old signature. This keeps the three consistent. The names are method-group references, so the compiler will catch any assignment I miss. Still, a project-wide search for the old spelling is worth running, in case a string-based lookup such as SendMessage or an inspector binding refers to it. Behaviour should stay the same; a test need only confirm the rewarded flow still pays out on Finished.